The package view's add and change handlers each cast the slot identifier to int before using it as the key into the item map. We want the slot identifier treated as a plain int throughout, so lookups and map keys use the same value with no conversion.

Both handlers look up the view object with obj_index and then derive index by casting obj_index to int, using that as the key into mPackItems. The comment says obj_index is used directly as the slot key, so the cast only makes sense if obj_index is declared as some other type. If it were a wider type, the cast could quietly narrow the value, and the map key would differ from the identifier passed to GetViewObjByIdent. The surrounding work probably changes obj_index to int in the handler signatures. Once that happens, the casts are redundant. I'd rather drop them than keep two types that only look equivalent.

The signatures on IDataView and every caller that raises these notifications need to match, and I still need to check any other handler, such as removal, for the same cast. A test should pin two things down. First, an add followed by a change on the same slot refills the same PackageItemData entry in place. Second, a change for a slot that was never added is still dropped.